The plugin's startup wiring and the story-defaults loading no longer line up with the rest of the codebase. The document and chunk-dialog event subscriptions need to point at the handlers the class actually defines now. The fallback read of default story properties should say explicitly which kind of defaults it asks for, rather than relying on a shorthand. Until both are fixed, the project does not build cleanly or behaves unclearly.

In the init block, the code subscribes to Document.RemovingObjects, RemovedObjects, InsertingObjects, InsertedObjects and ChunkEditDialog.AddingChunkDataPages using handler names that match the event names. The class's handlers now probably follow the Document_On… naming: Document_OnRemoveObjects, Document_OnRemovedObjects, Document_OnInsertObjects and Document_OnInsertedObjects. That leaves these subscriptions pointing at names that no longer resolve. I should check each method's signature against its delegate, RemoveObjectsEventHandler or InsertObjectsEventHandler. The chunk-dialog event should go to Document_OnModifiedState, which has to be a plain EventHandler. I also want to confirm it is meant to react to data pages being added, since it is a more general handler than the old name suggests.

For the story properties, the first ReadDefaults call already passes false. The fallback uses the single-argument CyDialogDefaultsEventArgs form. In other files, that same form is being replaced with an explicit false, so the shorthand is probably going away or becoming unclear. I don't know for sure what the old form defaulted to. Here the fallback should be the other variant, so I pass true. That way it differs from the first attempt instead of repeating it. A test should pin down that the default name and properties still load when the first read fails. It should also check that inserting and removing objects still fires the handlers.